The scene we build in code for the app tests is not wired up the way the real one is. Edits in the library rows (names, IDs, barcodes, dropdowns, toggles, prices, discounts) never reach their rows. The settings controls do nothing. The Library menu has no screen of its own. Dealer accounts cannot reach the register or the fiscal printer. List rows with the same name cannot be told apart by path. Typing into a field never ends the edit. The library and frame tests need a scene that behaves like the app, with each control calling what it calls in the real UI.

Today the builder creates every serialized UI field of a component and hands it back, but it attaches nothing. A row editor's input fields, dropdowns and toggles exist, yet changing them calls none of the row's handlers. The settings slider, toggles and discount dropdown behave the same way. The menu table also gives Library no screen, so a dashboard tile for it has nowhere to go. Register, Fiscal printer and Fiscal reports are limited to normal accounts. The SalesScreen interstitial for an expired session can only be a dealer's, so dealers need the register and the printer as well. In `Part`, the `ResizeCheck` for `RecordRow.editor` is added only after the early returns for GameObject and Transform. If the editor field is one of those, and it probably is, that line never runs.

For the row editors I want a table keyed by "Row.field", naming the public parameterless handler each field calls. I hook it up in the same place the builder assigns component fields, using the same key. Most fields fire on value change. The two prices and the discount must fire on end edit. The rows rewrite those values, so firing on every keystroke would fight the typing.

The obvious shortcut is a closure over the row, but it would point at the template's row. Every copy of the template would then call the template, not itself. Instead I put a small component on the field itself that holds the target row and the method name. When the template is copied, a reference inside the copied hierarchy moves to the copy's row. I still need to check how `List` copies its template and whether the listener survives that copy.

The handler is found by reflection: public, instance, no parameters. The value from the event is dropped because the handlers read the field themselves. If a name in the table is misspelled, `GetMethod` returns null and the call throws. Every entry has to match a real handler, including the inconsistent `OnIDChange` and `OnIdChange`.

Several other things need to change as well. The settings controls get listeners: the scale slider runs the `ResolutionChangeSlider` and then `OnScreenScaleChange`, the screensaver toggle and its input both call `OnScreenSaverChange`, and the discount blocker gets a `Button`. The SalesScreen starts active, because it is part of the register and nothing else shows it. The printer's refresh button gets a disabled `Spinner`. The library's five section buttons each call `OnButtonClicked` with their own button. The row template gets a real size, and `ResizeCheck` moves above the early returns.

Paths are another problem. Cloned rows all end up named Row(Clone), so `Find` always lands on the first one. I'll name a child in a path with "#n", where n counts the earlier siblings that share its name. `Find` and `PathOf` must both use that naming so the two round-trip. `Set` on an input should activate the field, set the text and deactivate it, so that end-edit fires the way it does when a person leaves the field.

Tests should pin down the following:
- Typing a price into a fresh item row and leaving the field updates the row, and only on end edit.
- Changing a category's name or VAT reaches `CategoryRow`.
- Two rows are reachable as Row(Clone) and Row(Clone)#1.
- The Library dashboard tile shows `LibraryScreen` with the title "Library".
- A dealer's menu lists Register and Fiscal printer.
- The settings slider and toggles change their settings.